The torus-segment mesh generator is hard to read because its two key counts have unclear names. `Vol` holds the number of vertices around the tube, and `hoek` holds the number of rings along the swept angle. The comments and the triangle index arithmetic use these names throughout, so checking the stitching or the cap fans means decoding them first. I want descriptive names that say what each count means, with comments that match. The generated vertices, normals and triangles must stay exactly the same, and the naming should match the sibling shape generators.

The torus segment builder works from a transform and an empty PseudoMesh. It copies `edges` into a local `Vol`, which is the vertex count around the tube cross-section. It derives `hoek`, the ring count, as the rounded value of edges * a1 / (2π) * 1.5, clamped to at least 1. Vertices 0 and 1 are the start and end cap centres. After them come hoek + 1 rings of Vol vertices with smooth tube normals. A second pass over the same angles adds the first and last rings again with flat cap normals, using the branches for i == 0 and i == hoek. Unless only bounds are requested, triangles then stitch neighbouring rings, close the seam between each ring's last and first vertex, and fan the two caps from an offset `normalsStart` = (hoek + 1) * Vol.

Nothing here computes wrongly. The problem is that the names carry no meaning. Every index expression, such as 2 + i * Vol + j or normalsStart + 2 + Vol + Vol - 1, reads like noise until you already know that Vol is "segments around the tube" and hoek is "steps along the sweep". The comments repeat those names, so they don't help either. I'm renaming Vol to `segments` and hoek to `steps`. They also match the rename I'm making in the spherical segment generator, where the same two roles appear as strip count and column count.

I considered dropping the local copy and using `edges` directly, since here it is a plain copy. I'm keeping a named local. In the spherical segment the local matters: it is negated when negative, and only after the strip count has been computed. Keeping the same shape in both generators makes them easier to compare side by side. Renaming also avoids touching the loop structure, so no behaviour can shift.

Because this is purely a rename, the risks are mechanical. I need to catch every occurrence, including the ring-angle step a1 / steps in both vertex passes and the i == steps branch that picks the end-cap normal. It also covers the seam-closing triangles, the normalsStart computation, and both cap fans with their closing triangles. I also need to confirm that no other local or field named `segments` or `steps` is already in scope in this method, or the rename would shadow or collide with it. The comments that mention hoek + 1 rings and ring i starting at 2 + i * Vol must be reworded so they still describe the indexing correctly. The quality-16 quarter-turn example giving 6 rings stays valid as written.

The related renames happen alongside this one. In the spherical segment, Vol and hoek become segments and steps. In the cylinder detector, `pm` and `lm` become left and right points, and `diameter` becomes `radius`, since the value found is a distance from the centre of gravity and is already doubled when passed on. A goto label becomes `PlaneFound`, and the elbow detector's cap circles and torus diameter get clearer names. None of these change logic. I'll still scan each for missed occurrences.

A test should pin down that output is unchanged. For a few combinations of edges and a1, I'll check that the vertex list, normals and triangle index triples are identical to what the generator produced before. That should include a small sweep where the ring count clamps to 1, and a case where rounding matters. I'll also check the triangle count against the formula implied by the stitching and the fans. With bounds-only mode on, no triangles should be emitted, while the vertex output should probably still match.